The two BirthSubChild overloads in SetObject keep their result in a single-letter local, `s`, so readers can't tell at a glance what the returned bool means. It should be clearly named as "at least one subordinate was spawned", matching the doc comment. Behaviour must stay exactly the same.

Both BirthSubChild overloads loop `litterSize` times. On each pass they instantiate a subordinate at `birPos`, either the `Subordinate` prefab or the `child` passed in, but only while `subTotal < subTotalMax`. They bump the count and set a flag to true. That flag, `s`, is what the method returns. The doc comment already says it means "something was spawned", but the name gives no hint of that. This is the same kind of cleanup I'm doing elsewhere, such as `s`/`ohit` becoming `stageName`/`stage` in MpSlct and `bB` becoming `Param` in BonusExpPoint.

I'm renaming `s` to `born` in both overloads so they read the same. It is purely a local rename, so callers, signatures and return values don't change. I'm leaving everything else alone. That includes the first overload incrementing `SubTotal` and logging it while the second increments `subTotal` directly. Whether that difference matters probably still needs a look, but it is outside a rename. Any test should pin down the return value: true if any spawn happened, false when the cap is already reached or `litterSize` is zero.